The ADD_INSTANCE_RULE handler in the IPC service names its parsed arguments misleadingly. The barcode is held in a variable called "pass", the proxy IP in one called "user", and the username in one called "host". The code is hard to read and easy to break when someone edits it. The variables should say what they hold, and the rules and log output it produces should not change.

The ADD_INSTANCE_RULE branch splits the command into parts. It takes parts[1] as the barcode, parts[2] as the proxy IP, parts[3] as the port (parsed into instPort), and the optional parts[4] and parts[5] as username and password. The locals for the barcode, proxy IP and username are named passVal, userVal and hostVal, which do not match what they hold. Only the comments tell the truth. So the line that sets Host = userVal and Username = hostVal looks like a swap bug even though it is correct. The log line also checks hostVal for emptiness to report "Auth", which reads as if it checks the host. That mismatch invites someone to "fix" it into a real bug.

I'll rename the three locals to instanceId, instHost and instUser. That matches the existing instPort and instPass naming in this block, which is better than adding more comments. Every use has to follow: the PrepareProxyHostAsync call, the InstanceIdRules key, the ProxyRule initializer, and the log message. The behavior stays the same. The same parts indices feed the same fields, and the length checks (> 3, > 4, > 5) stay as they are. A test should send ADD_INSTANCE_RULE with and without the username and password. It should confirm that InstanceIdRules is keyed by the barcode, that Host, Port and Username come from the right positions, and that PrepareProxyHostAsync gets the proxy IP.